In the block that adjusts nested local folder case-renames, the loop variables are named RemoteCapsRenameFolder1 and RemoteCapsRenameFolder2, yet they iterate LocalCapsRenameFolderSortedDictionary. Anyone reading it assumes remote data is involved, which makes the local/remote rename logic harder to follow and review. I want the names to match the local data they hold, with no change in sync behaviour. This is part of a wider pass replacing vague or misleading names across the project.

The while loop sets foundone to false, then walks every pair of entries in LocalCapsRenameFolderSortedDictionary. When the second key starts with the first key and the keys differ, it builds tempKey from the first entry's value plus the tail of the second key. If tempKey differs from the second key, it removes that entry, adds it back under tempKey with the same value, sets foundone and breaks. So the nested renames are folded into their parent's new casing. Everything here reads local state, but the iteration variables carry the Remote prefix. That looks like a copy of the matching remote block left with the old names. A reader could easily think remote and local dictionaries are being mixed.

I rename them to LocalCapsRenameFolder1 and LocalCapsRenameFolder2 and change nothing else. Every comparison, the Substring call, the Remove and Add, the foundone flag and the break keep exactly their current form. This matches the other renames going in at the same time, such as CacheFileExists to CacheFileValid, firstLine to commandLine, bw1 and bw2 to S3ListWorker and LocalListWorker, and Dictionary1 to PropertiesDictionary. The names are local to the foreach, so nothing outside the loop refers to them. I still need to check that no other reference to the old names is left in this method. A test should show that a local parent folder renamed only by case, with nested child folders, gives the same final dictionary keys as before, and that the project still builds cleanly.